The photo field on the basic-data tab of a media record has no right-click menu. Users have no direct way to work with the record's picture from that spot. They want a context menu on the photo with the usual picture actions for this record. The same is needed for the borrower photo.

Right now tabBasisangaben_vo creates oDCimgFoto as a ccImageDeluxe with its name, position and size, and then calls PostInit. Nothing is ever assigned to its ContextMenu, so right-clicking the photo gives nothing. The picture actions probably already exist as menBild. The fix is to assign ContextMenu right after the control is created and before PostInit. menBild is built with the tab itself, wrapped in a Usual, so the menu can reach the owning window. From there it can get at the record's data. I take that to be dtaGeneral and dtaMedien here, but I still need to check how menBild resolves them.

tabBenutzerBasis needs the same one-line assignment so both photo fields behave the same. I'd rather reuse menBild than write a separate menu for each tab. A test should check that right-clicking each photo opens menBild. It should also check that its actions apply to the current record's picture, including records that have no image yet.